Opening the skill form more than once stacks up event subscriptions. After that, token changes, player level-ups and combat power changes run the form's handlers several times over. This wastes work and can cause glitches. Each handler should run exactly once per event, however often the form is opened.

In this method, after ComputeAllLevelMoney, the form subscribes three handlers. OnTokenChange goes on InventoryManager's OnTokenChange, ShowSkillInFo goes on PlayerData.OnPlayerLevelChanged, and UpdateAttackNum goes on PlayerController's OnCombatPowerChanged. The method probably runs every time the form opens, and these are long-lived singletons. If nothing balances the `+=`, each reopen adds another copy of the delegate, so every event fires the handler N times.

The least invasive fix is to unsubscribe each handler just before subscribing it. Removing a delegate that isn't attached does nothing in C#, so the first open is unaffected. Later opens end up with exactly one subscription each. The other option is to pair the subscriptions with unsubscriptions in a close or destroy path. That is cleaner for lifetime, but I would still need to check whether such a path exists here and always runs. I can't vouch for that, so subscribing idempotently is the safer choice.

This still leaves the handlers attached after the form closes. Whether that matters depends on how the form is torn down, which I should look at separately. A test should open the form several times, raise each of the three events once, and assert that each handler ran exactly once.